Calling `Get(n)` on the thread-safe list can throw when another thread removes items at the same moment. It should never throw. It should return either the last n items or null when there are fewer than n. Concurrent readers and writers are the whole point of this type.

Right now `Get` reads `_list.Count` and compares it against `elNo` before taking `_Lock_List`. The lock is only held around `GetRange`. The existing comment already admits the count can change in between. If a writer calls `Del` after the check passes, `GetRange(_list.Count - elNo, elNo)` runs on a shorter list and gets a negative index or too large a range, so it throws. The fix is to move the count check inside the lock, so the check and the slice see the same state. I considered catching the exception or re-checking after the lock, but that would only paper over the race. Holding the lock for one extra comparison costs almost nothing.

For the test, one thread repeatedly empties the list with `Del(x => true)` and refills it with 0..9. The main loop calls `Get(5)` many times. It must never throw, and every non-null result must have exactly 5 items. The writer should be stopped through a volatile flag and awaited in a finally block, so a failure doesn't leave the task running.